When sending a message from the messaging page fails, the text is still added to the local conversation and the input box is cleared, so the user thinks it was delivered and loses what they typed. Only a successful send should show the message locally and clear the box.

Right now the send handler wraps each send inside IsBusyFor. For a person recipient it calls _personDataServices.SendMessageAsync, and for a report it calls _userDataServices.SendMessageToSchoolAsync. Any exception is caught and logged inside that lambda and is not rethrown. After that, the code carries on and appends the message locally and clears MessageText no matter what happened. The existing comment even says so. Because the failure is swallowed, nothing after the busy block can tell success from failure.

I'll keep the logging-inside-the-lambda pattern rather than rethrowing, since rethrowing would change how IsBusyFor and its callers behave. Instead, a local flag starts false and is set just after each awaited send returns. After the branches, if it is still false, I return early. That also covers the case where neither branch ran. I also need to update the comment. A test should pin down that a throwing send leaves MessageText untouched and adds nothing to the list, and that a successful send still adds the message and clears the box.